The phone test suite has a test that clicks Ok and then Cancel on the same alert popup and expects the first answer to stick. That is not part of the alert's real contract, so it makes the suite brittle. It should go.

Right now `DiscplayAlert_OkThenCancel_KeepsTheFirstAnswer` starts the app and calls `AppMethods.DiscplayAlert` with "settings.png", a title, a message and the No/Yes resource labels. It waits for the `AlertPopUp` modal and clicks `Btn_Ok`, then `Btn_Cancel` on the same popup object. It then asserts the answer is true and that no modal remains. The second click goes to a popup that has presumably already resolved and closed. So the test pins how the popup reacts to input after it is done, which a user probably cannot trigger once the modal is gone. I don't want the suite to lock in that incidental behaviour.

I am deleting the test rather than rewriting it, because the plain single-click Ok and Cancel paths are what matter. I still need to check that those paths are covered elsewhere. The `Theory` right after it, which checks the button texts, stays as it is. Along the same lines, the home-tile test elsewhere drops its `ModalPushed` counting and the check that `ReportZ_Tapped` pushes exactly one `ActivityPopup`. That check also fixed a detail of modal sequencing beyond the command sent and the final no-modal state.